The print-preview test in PointBlank.Tests is too weak. For a single firearm, load, target or folder node it only checks that the preview produces some pages, so an item printing across several pages, or extra blank pages, would go unnoticed. Each of those small items should preview as exactly one page, while the whole database only needs to preview without coming out blank. Also, the list-view tab check counts printed rows by reading the app's print data again after the preview has finished. It should count them from what the preview itself reported.

At present the test loops over gun, load, targ, gun.Parent and Tree.Root. For each it selects the node and asserts that PrintPages(null) is greater than zero, with the message "no preview of " plus the node text. That is a loose check. A freshly created firearm, load or target, or the folder that holds them, is small, and a regression that spreads it over two pages or adds a trailing blank page would still pass. The root is different: how many pages it takes depends on everything in the database, so an exact count there would be brittle.

I want to take Tree.Root out of the loop and tighten the loop to Assert.Equal(1, PrintPages(null)). After the loop I select the root on its own and keep only the greater-than-zero check, with a message about the whole database. The later block that adds shots to targ then calls Initialize on PrintData and runs PrintPage(500). Because the root is already selected by then, the Tree.Select(Tree.Root) just before that block becomes redundant and I can drop it. I still need to check that nothing between the two points changes the selection. The shot setup only adds to targ.mShotString, so the root probably stays selected.

For the list-view tabs, the callback handed to PrintPages already walks cPrintLV's pages to find the largest endY for the column count. Today the row total is computed afterwards by fetching App.Db's PrintData again and walking its pages a second time. That relies on the print data staying the same after the preview returns. The comment says every row is printed once even after the preview has printed them, so the count should come from the preview's own view. I want to declare rows next to columns and add endX − startX + 1 for each page whose startY is 0, inside the same loop. The tab-0 assertions then compare against the values captured in that loop.

The test should pin down that each non-root node previews as exactly one page, and that the root previews without being blank. On tab 0 the column count should equal dataList.Columns.Count and the row count should equal dataList.Items.Count, both taken from the pages the preview itself produced.